CanStartBusinessProcess on the base card service reports no error when the process's operation is set but the card's current state does not allow it. For example, asking to start Approve on an already approved contract returns None. Callers then believe the process can start. The check should report that the operation is not allowed.

Right now the error type starts as None and only three cases change it. A missing operation gives OperationNotSet, and within the branch that handles a permitted operation the limit and the missing template are reported. The comment above the check admits this: lacking the right to run the operation leaves the error type as None. So the case where the operation exists but cannot be run from the card's state falls through and comes back looking like a success. OperationNotAllowed seems the natural value to return. I'd close the if/else chain with a final else that sets it, rather than adding a separate pre-check, so the order of the checks stays clear. The stale comment has to go.

A test should pin this down with real data. The contract fixture is already approved, and the single state machine branch in the RefStates card kind settings has the Approve operation, which starts only from Draft. Calling CanStartBusinessProcess on that contract with a KindsCardProcess whose Operation is Approve should return OperationNotAllowed, not None.